The storage-facility request does not reach the right endpoint because its path has a trailing space, so the space goes out as part of the URL. The request should target "AchivedResults/storagefacility" exactly, so that fetching store facility results works like the achieved-results summary.

Right now GET_STORE_FACILITY is registered as a GenericNetworkRequestCommand whose path string is "AchivedResults/storagefacility " with a trailing space. The comment just above it says the path string is sent exactly as written, including every character inside the quotes. That means the space becomes part of the requested resource, and the server probably does not match it to the storagefacility route. The sibling GET_ACHIVED_RESULTS entry, "AchivedResults/summary", has no such space, which points to a typo.

The fix is to remove the space from the literal rather than trimming paths inside GenericNetworkRequestCommand. Trimming there would change behaviour for every command. The comment only warns about that space, so it goes too. I keep the "Achived" spelling because the server path likely depends on it. A test should check that the registered GET_STORE_FACILITY path equals "AchivedResults/storagefacility" with no trailing whitespace. It would also be worth scanning the other registered paths for stray spaces.